The report view models under Relatorios carry small readability noise: casts wrapped in redundant parentheses, misleading local names such as listaEstoqueAtual for ranking data, and interpolated strings with nothing to interpolate. Tidy these so the code reads clearly, with no change in behaviour.

In the product-without-turnover report, the result of awaiting Navegar(typeof(ProdutoSemGiroResultadoViewModel)) is cast with as and the whole expression sits in extra parentheses. The await binds tighter than as, so the parentheses add nothing. I drop them and keep the same ProdutoSemGiroResultadoViewModel variable, which still receives the list through BuscarProdutosSemGiro after navigation. The same pattern repeats across the sibling report view models, so I apply the same edit there. While I'm in those files, I rename locals that misdescribe their contents, like listaEstoqueAtual, c, filtroRomaneio and sms, and I drop the $ prefixes on literal strings that have no placeholders.

I am deliberately not changing what happens after the cast. If Navegar ever returned something else, viewModel would be null and the following call would throw, exactly as it does now. That is out of scope for a cleanup. No new test is needed beyond confirming that the build passes and the result screens still fill after navigating.